Fired shots move far too slowly, and how fast depends on the frame rate. The Canon, Minigun, Nuke and SlugShot scale their muzzle velocity by the frame time, so a bulletSpeed of 50 gives under one unit a second at 60 fps. Shots should leave at bulletSpeed itself, whatever the frame rate. Separately, a Nuke missile or slug that bursts by itself leaves its weapon mounted, and a later press of the fire key still reaches the spent shot. A spent missile or slug should always hand the Canon back. The tests should cover all of this.

Today each weapon sets its projectile's Rigidbody2D velocity once, at spawn, as direction times bulletSpeed times Time.deltaTime. Multiplying by the frame time only makes sense for a per-frame displacement. For a velocity that is set once, it just shrinks the speed and ties it to the frame rate. The Minigun is worse: it adds its random spread offset scaled by speed and frame time to an unscaled forward vector. The weapon scripts are changing to use bulletSpeed directly, and the Minigun will scale the bent direction as a whole. The test scene will set speeds to a fifth of the defaults, so 10 for most weapons and 8 for the Nuke, so shots do not skip walls between fixed steps on the small map.

The tests should pin the speed down exactly rather than just counting shots. I want a small helper that finds the single projectile of a given type and returns minus its y velocity, since the tank's front is its local down. With it I can assert 10 for Bullet and Slug and 8 for NukeMissile. For the Minigun the spread makes the speed vary, so I only bound the y velocity between -15 and -5. The existing check that two shots differ in velocity stays as it is.

Real speeds change the geometry of the existing tests. A shot now travels far within a test's duration and can come back off a wall. So the Minigun test, the self-bursting Nuke test and the SlugShot test should place the firing tank at y 200, high above the map. I am also moving the default second tank from x 20 to x 40. That is probably so faster shots and fragments from tank one do not reach it. I should confirm that by running the tests rather than assume it.

The second problem is in Nuke and SlugShot. Today only the fire-key path calls owner.ResetWeapon; when the shot is destroyed any other way, the handler merely sets canShoot back. So a missile that bursts on its own timer leaves the Nuke mounted, and the next key press calls Detonate on a destroyed object. The fix moves the reset into the destroy handler, guarded by whether the weapon itself still exists, because after ResetWeapon the weapon may already be gone. SlugShot also needs a null check before detonating, since before the first shot there is no slug. For the tests, the self-bursting Nuke should leave a Canon mounted, and a further F should change neither the missile count nor the 100 fragments. A second slug, left for 4.1 seconds, should hand back the Canon, and F afterwards should leave the count at 10 fragments.

In the fragment test I am moving a second fragment onto player 2 as well. Then two fragments kill it in the same step, and the score should read 1 to 0, not 2. I still need to check where a double kill is counted once; the test pins that behaviour whichever code provides it.

Finally, the camera shake test steps 0.2 seconds after a kill and expects a nonzero offset. The shake's ten offsets come a frame apart, so 0.2 seconds may already be past it. Stepping 0.1 lands mid-shake, and I will note why in the test.